In the DALSANOCapture page, the check that decides whether a savings-and-checking return item opens the business queue compares ItemStatus against a bare 10. Readers cannot tell what that status means. The check should state its intent, completed items, by name, with no change in behaviour.

Today the routing condition opens X9BusinessQueueItem.aspx only when clrResult.ItemCategoryID equals X9Settings.RoutingRules.SavingsAndCheckingItemCategoryID and clrResult.ItemStatus is not 10. The comment above it repeats "status 10" without explaining it. Someone changing this later has to look the value up. The code already has an EItemStatus enum, and 10 probably corresponds to its Completed member. I still need to confirm that EItemStatus.Completed really is 10. If it is not, swapping it in would quietly change which items get routed.

I'll compare against (int)EItemStatus.Completed and reword the comment to say "not Completed". The cast is needed because ItemStatus is compared as an int. I'm keeping the expression inline and not adding a helper, since this is the only place the check appears in this hunk. The category test and the URL building stay untouched. A test should confirm that a savings-and-checking item in Completed status does not redirect to the business queue, while the same item in any other status still does.